Reading or deleting a batch of sketch symbols whose keys span more than one instance does not behave as it should. The batch should return and delete exactly the listed instance/ID pairs, nothing more or less, so that mixed selections stay reliable.

Each sketch symbol is identified by its full pair, Instance and ID, not by the ID alone. The batch paths, GetBytes(keys, …) and Delete(keys), most likely group or filter the list in a way that assumes a single instance. One possibility is filtering on the first key's instance. Another is matching IDs without tying each ID to its own instance. Either way, a mixed list can miss a record or hit a neighbour that shares an instance. I still need to read how those queries are built before choosing the fix. Whatever the fix is, it has to respect each pair as a whole, rather than collecting all IDs into one list.

The test should add symbols (1,5), (1,7) and (2,3). It should then ask for (1,5) and (2,3) together and expect exactly two results. After deleting that same list, both should be gone. The key case is (1,7), which shares an instance with a deleted key but was not listed, so it must survive.